On the order admin page, loading and saving message templates fails for a given shop module. The calls to fetch and save templates do not carry the current module key, so templates load and save in the wrong order folder or not at all. They should follow the module being viewed.

The Order.cshtml view builds the template URLs with a bare Url.Action("GetMessageTemplates") and Url.Action("SaveMessageTemplate"), the latter in two places. The controller actions GetMessageTemplates and SaveMessageTemplate both take a moduleKey. They use it to look up the shop config and the "MessageTemplates" folder. Without moduleKey in the query string, the lookup has nothing to go on. The page probably already has a queryDictionary holding the current route and query values, including moduleKey. I still need to confirm it is in scope at these points and carries moduleKey.

Passing queryDictionary into Url.Action keeps these URLs consistent with the other links on the page, so I won't hand-append moduleKey in the JavaScript. Both save call sites must change, or one path will still post without the module. A test should check that GetMessageTemplates and SaveMessageTemplate with a moduleKey read and write templates in that module's folder. It should also check that saving an existing title updates that template rather than adding a duplicate.